Normal game mode is set and checked with a bare literal 1 for Constants.GameMode in several scripts, including level loading, zombie kills and balloon and rope handling. The mode should be named explicitly everywhere, so readers know what 1 means and the values cannot drift apart.

When ReadFullLevel loads a level whose id is in none of the Balloon, Angel, TopToBottom or Ship mode lists, it sets Constants.GameMode to 1 and adds NormalModeScript. Other scripts then compare GameMode against 1. GhostZombieScript does this to trigger level completion after the last zombie, FlyBalloonWithObstacle does it twice to decide whether to destroy the rope, and the rope script does it to detach children. Nothing ties the literal 1 to "normal" except the NormalModeScript added beside the assignment; the comments only say "mode 1". If the numbering ever changes, the setter and the readers could silently disagree.

I'll express the value as a cast of the NORMAL member of the Constants.GAMEMODE enumeration. The enum needs a look first: NORMAL must really equal 1, or existing behaviour changes. I'm keeping GameMode as an int and casting, not retyping the field, so that other modes' assignments and any other readers keep compiling. Every site that assigns or compares 1 has to switch together. A quick play of a normal level should confirm that the last zombie completes it and that balloon and rope cleanup still happens.